The field menu items each describe themselves in a different way. One reports its missing state as a series check, another as an axis method, another as a filter flag. The type of container each opens goes under one name in some items and through a method in others. The menu owner and the chart lookups also go by several names. Because of this, the shared item code cannot decide in one place whether an item belongs after the separator, or which control it opens. I want all field menu items, the Y-axis series item and the pivoting item included, to answer these questions through one common set of members. Menu behaviour must stay the same.

In this file the Y-axis item, on click, first calls MoveBesideSeparator(false). It then looks up the series bound to its field with ParentChart.GetSeriesByFieldId. If a series is found, it removes series according to GetSelectedSeriesCount: a plain RemoveSeries(index) when nothing is selected, otherwise the stepping the comment describes. A later path uses the same selected count to drop series that have no X, Y or YFrom binding, and only when some series are selected. MoveBesideSeparator walks ParentMenu.MenuItems, checks AfterSeparator on each item, and finally moves to the last index. The item overrides ContainerTypeName and IsSeriesMissing. The pivoting item overrides ContainerTypeName. Elsewhere the X-axis item has GetTypeKey() and IsMissingAxis() as methods, and the filter item has IsFilterInactive.

The problem is that every subclass names the same two facts differently. That leaves the shared ContextMenuItemBase no single abstract member to build AfterSeparator on. The base is getting abstract IsAbsent and ControlTypeName properties, with AfterSeparator returning IsAbsent, and an OwnerMenu accessor for the menu. The chart lookup is settling on FindSeriesByBinding, and the series collection's selected count on CountActive. So the fix here is to rename the overrides to ControlTypeName and IsAbsent and switch to OwnerMenu, FindSeriesByBinding and CountActive. I could add compatibility shims that forward the old names, but that keeps the split naming alive. Renaming outright matches what the X-axis, sorting and filtering items are doing.

The meaning must not drift. For this item IsAbsent is true exactly when no series is bound to the field, which was IsSeriesMissing's rule. That puts unbound fields after the separator, as before. The selected-count checks stay at <= 0 and > 0. The series-removal stepping must not change, because it depends on the count being the number of selected series. I still need to check that CountActive really counts selected series and not visible or active ones in some other sense. The pivoting item's IsAbsent override probably sits further down the file or in a partial, and I should confirm it exists, since the base member is abstract. Any other caller of GetSeriesByFieldId, ParentMenu or GetSelectedSeriesCount also needs updating.

Tests should pin down four things. A Y-axis item whose field has a bound series reports IsAbsent false and sits before the separator; without one it reports true. ControlTypeName returns the assembly-qualified name of YAxisContainer, and PivotingContainer for the pivoting item. Clicking with zero selected series and with several selected removes the same series as today.